The end-of-game victory screen only holds the end-game summary and shows nothing useful. Players who finish a game, or whose empire is eliminated and who go to the score screen, cannot see how each empire scored or how the game unfolded over the turns they played. We want the victory screen to show each empire's score alongside graphs of game statistics across turns. The statistics and the screen's layout should be described in the game's data files, like the rest of the content, so designers can adjust them without code changes.

GameLauncher loads every content database at startup. The GuiElement database in GuiElements.xml is loaded with an explicit list of derived element types: FleetsScreenGuiElement, EmpireActionGuiElement, TechnologyScreenGuiElement, ExtendedGuiElement, TechnologyGuiElement2, GroundBattleOutcomeGuiElement, AffinityGuiElement, LoadingWindowGuiElement, PoliticsGuiElement and TradableSectionGuiElement. Later, once the loading window is up, it loads VictoryConditions.xml and then the galaxy, population and hero databases. No database yet describes per-turn statistics, and no GUI element type carries the victory screen's extra configuration.

The reworked VictoryScreen asks Gui.GetGuiElement for its own type name and casts the result to VictoryScreenGuiElement. That cast only works if the loader knows the type, so VictoryScreenGuiElement has to join the list of extra types for GuiElements.xml. Without it, the entry probably deserializes as a plain element or fails, the cast returns null, and the scores panel gets no configuration. The graphs also need definitions of which statistics exist, so I will load GameStatisticDefinition from GameStatistics.xml right after VictoryConditions.xml, alongside the other gameplay definitions. Putting it in the data files, rather than hardcoding the list in the panel, keeps it consistent with how victory conditions are handled and lets designers change it. The data files themselves still need a look: GuiElements.xml needs an entry typed as the new element, and GameStatistics.xml has to exist, or loading may fail at startup.

Tests should check three things. The VictoryScreen element resolves to a VictoryScreenGuiElement. The GameStatisticDefinition database is non-empty after launch. Binding a summary shows the scores panel, and hiding the screen unbinds it.